When an inventory move order is saved, any move date the caller supplied is thrown away and replaced with the creation time. Users who record a move with a specific date, such as a backdated move, lose it. The supplied date should be kept, and the creation time used only when none is given.

Right now the save path calls AutoFillModelData on the order and then sets MOVE_DATE to CREATED_DATE every time. That ordering matters because CREATED_DATE is only filled in by AutoFillModelData. The problem is that the assignment is unconditional, so whatever MOVE_DATE the client sent is overwritten before _repo.Insert runs. The fix is to keep the fallback but apply it only when no date was provided.

"Not provided" can arrive in two ways. The comparison to null suggests MOVE_DATE is probably a nullable DateTime, and a client that skips the field may still deserialize it as DateTime.MinValue. I treat both as unset. The check still has to come after AutoFillModelData so the fallback gets a real CREATED_DATE, and the comment needs updating to say so. Tests should confirm that an explicit date is kept and that null and MinValue both become CREATED_DATE.